Every ConnectorRefVector returned by GetRange or Repeat leaks its native list. These methods hand back a freshly created native vector, but the C# wrapper never releases it, even when it is disposed or finalized. Code that slices or builds these vectors in loops keeps piling up native memory. Disposing or collecting the returned vector should free its native storage.

Right now GetRange and Repeat call the native ConnectorRefVector_GetRange and ConnectorRefVector_Repeat functions and wrap the pointer they get back with the ownership flag set to false. The comments even state that the wrapper never frees the list. The native side probably allocates a new vector for each call, and no other object references it. So no one ever deletes it. A caller who writes `using` around the result, or relies on the finalizer, still leaks it. The fix is to construct the wrapper with the flag set to true, so Dispose and finalization delete the native vector. I will update the comments to match. A null pointer still yields null, and the pending-exception check stays as it is.

I am choosing to flip ownership at these two call sites rather than have callers free the result themselves. That is how SWIG normally treats by-value returns. It also needs no change to any public signature. One thing still needs a look: whether the native functions really return new heap objects and not views into the source vector, because owning a view would double-free. A test should call GetRange and Repeat, dispose the results, check that the source vector is still intact and usable, and confirm that repeated calls no longer grow native memory.